The Hansen ticket lookup builds a throwaway wrapper object just to return a ticket string. Related service code has similar leftovers: unused serializers and result objects that are created and then overwritten. This dead weight should go, so the code reads plainly and allocates nothing it never uses, with behaviour unchanged.

Right now the ticket method creates a HansenTicket and calls loginService.ServiceLogin with an out parameter. It copies the result into newTicket.WSResults, copies the ticket into newTicket.ticket, then returns newTicket.ticket. The wrapper never leaves the method, so the caller only ever gets the string. I can drop the wrapper and return the local ticket directly. logWebServiceResult still runs with the same arguments, and the catch block stays as it is. I should probably check whether HansenTicket is used anywhere else before deciding whether that type can go too, and I am leaving it alone for now.

The same cleanup applies in the service request code. There, two methods allocate a JavaScriptSerializer they never use. The status update also news up a WebServiceResult that Update immediately overwrites, so I declare it at the assignment instead. None of this should change behaviour. A test should confirm that the ticket method still returns exactly the ticket string ServiceLogin produces, and that the result is still logged.